A planet is only destroyed when an explosion's own radius reaches its exact centre. Blasts that land very near the middle leave it standing, so finishing a planet feels unreliable. Any hole that gets close enough to the core should destroy the planet.

In RegisterExplode, after money is credited, PlanetDestroy is called only when the 2D distance from the explosion position to PlanetParentObject's position is at most the blast radius. That requires the hole to cover the exact centre point. A hole that stops just short of the centre leaves the planet alive, even though visually it has been cut through to the middle. I want to treat the centre as a small core rather than a point. Then any hole overlapping that core counts, so the condition becomes distance ≤ radius + CoreRadius.

I'm making the core a public field defaulting to 0.2 so designers can tune it per scene rather than hard-coding a fudge. The edge case is a distance exactly equal to the sum, which still destroys the planet. A test should check that a blast landing just inside the enlarged threshold, though outside its own radius, destroys the planet, and that one clearly further out does not.